The operation log breaks when a file or folder name contains characters such as <, > or &. Deleting, moving or pasting such an item writes the raw name and target path into the log's label markup, so the log shows markup instead of the name. Moving or pasting a file over an existing one can also delete stored files that another record still uses, or leave a record whose files are already gone. Log entries should show names as plain text. Overwriting should only remove storage that nothing else references, and the source should stay intact until the move completes.

The batch delete, move and paste loops each call AppendLog after a successful result. They build the text by putting the resource name, and for move and paste the ResourcePath of the target, between <label> tags. The log text is rendered as HTML, so a name like "a <b>" becomes markup rather than text. I'll pass the name and the target path through System.Web.HttpUtility.HtmlEncode at each of these call sites. The wrapping <label> stays literal, because the log relies on it. The other resource modules do the same for their own Log.Append calls, so the whole log ends up treating names as text. I'm not touching the Result messages. AppendStatus and the success check both depend on their exact "成功</label>" ending.

The file-move path, where a file lands on top of an existing record, currently moves the thumb, preview and data file to their new GUID names with FileMoveTo. It then updates the existing record and removes the old record with FileDelete(fileId). If anything fails between the moves and the record update, the source record points at files that no longer exist. Switching to FileCopyTo leaves the source copies in place until FileDelete removes them along with their record. That order is safer than moving first and cleaning up later.

After DoUpdate, hashFileNew still holds the values read before the update, meaning the overwritten file's Thumb, Preview and FileName. The old code deleted those unconditionally. That is wrong if another TR_FILE row still references the same stored FileName, which may happen with paste-copies or earlier overwrites, though I'd want to confirm that. I'll count the rows with that FileName after the update and delete only when the count is zero or less. I'll use a parameter, and fall back to string.Empty when the name is null. The paste path near line 1041 has the same block, so it gets the same guard. Its isCut branch then deletes the source as before. The check keys on FileName only and assumes Thumb and Preview follow it. That is a simplification I'm accepting.

In FileDelete, after the stored files are removed, the code checks whether the extension folder is empty by calling Directory.GetFiles. If the folder is already gone, for example because an earlier delete emptied and removed it, GetFiles throws, and the delete fails after its work is done. Checking Directory.Exists first avoids that. This matters because FileDelete also runs at the end of an overwriting move.

Elsewhere, the upload overwrite no longer deletes the old file before saving. It also clears matching TR_FILE_ATTRIBUTE rows before re-adding them. That keeps the same idea of not destroying data before the replacement succeeds. The failed-rename result code moves to 1. Those changes live in their own files, but they belong to the same cleanup.

Tests should check that a folder or file named with <, > or & shows up in TR_LOG as &lt;, &gt; and &amp; after delete, move and paste. They should check that moving a file onto an existing one leaves the new record with readable files. They should check that the overwritten stored file survives while another record still references its FileName, and is removed once nothing does. They should also check that deleting the last file of an extension whose folder is missing still succeeds.